The test helper Level.Set finds only fields declared on the object's own type. It cannot reach a private serialized field declared on a base class, so tests fall back to hand-written reflection. Setting a field should work through the type hierarchy, the way reading one already does.

Today Scene.Get uses a private Field helper. It walks from the target's type up through BaseType, and at each level it asks for a DeclaredOnly field, instance or static, public or not. It throws MissingFieldException when the walk finds nothing. Level.Set does only a single GetField on the runtime type. A private field such as cdDestroy is probably declared on EnemyController, and that call misses it when the target is a subclass. So EnemyTests spells out its own reflection against typeof(EnemyController).

I don't want to copy the walk into Level. Instead I'll move it there as a public Level.Field and point both Set and Scene.Get at it, so reading and writing resolve fields the same way. Inside Scene I'll have to write global::Level to reach it, in case the name Level is ambiguous in that scope. Once that is done, the EnemyTests setup can become an ordinary Level.Set call. One side effect: a misspelled name now throws MissingFieldException, where before it failed with a NullReferenceException. A test should pin down that setting and then reading a base-declared private field, like cdDestroy on the enemy, works when the target is a subclass.